The workflow activity that creates AD service groups does not build against the current LiamAD library. It imports `ADServiceGroupCreator` as if it were a namespace and uses scope and group-type member names that no longer resolve. The activity should compile again. It should still map its integer scope and type inputs onto the library's enums, so AD group creation works from workflows again.

The activity reads `GroupScope` and turns 2, 4 and 8 into Global, Local and Universal of `eLiamAccessRoleScopes`. It reads `GroupType` and turns 1 and 0 into `ADGroupType.DistributionGroup` and `SecurityGroup`. Any other value throws `ArgumentOutOfRangeException`. The compile errors come from two places. First, the file has a plain `using LiamAD.ADServiceGroupCreator;`. `ADServiceGroupCreator` is probably a class that holds `ADGroupType` as a nested type, so a plain using cannot bring it into scope. Second, the enum members are probably named `DomainLocal`, `Distribution` and `Security` in the library. I'll switch to `using static LiamAD.ADServiceGroupCreator;` so `ADGroupType` resolves without qualifying every use. Then I'll rename the three members. The bit values and the throw branches stay exactly as they are. I'm not introducing a different mapping, because 4 is the domain-local scope and only the name changes.

A test should pin down the mapping itself: 2, 4 and 8 give Global, DomainLocal and Universal. It should also pin down that 1 gives Distribution and 0 gives Security, and that any other value for either input throws. Other activities that touch `ADGroupType` or the old `Local` name probably need the same renames. I still need to check for those.